Deleting a connection that sits before the currently selected one leaves the selection pointing at the wrong connection, because the remaining entries shift down. Also, after restoring settings, earlier pending deletions of virtual and sim/real controllers are still queued. Both should behave correctly.

In the delete handler, m_controller.CurrConnection is reassigned to num2 only in the branch that handles removing the current connection itself. When the removed index num is lower than the current one, every later entry moves down by one, but CurrConnection keeps its old value. It then points at the connection after the intended one, or past the end if the current one was last. Rather than searching the list for the old entry, I only decrement CurrConnection when it is greater than num; an index equal to num is already covered by the existing branch, and a lower one needs no change. FillConnectionGrid and UpdateCurrConnection then run on the corrected index.

In the restore path, settings are reloaded through LoadSettings, but m_virtualsToDelete and m_simRealControllersToDelete keep their entries. A later Apply would probably still carry out deletions the user meant to undo, so I clear both lists before the grid is refilled. Tests should delete an entry below the current index and check that the same connection stays selected. They should also restore after queuing deletions, then apply, and check that nothing is removed.